Deleting a key group should remove exactly the group whose delete button was clicked. Today the handler can fall back to the list box selection, so a click that doesn't match a known row may delete an unrelated, merely selected group.

The handler first sets Key_num from listBox_ExpressKey.SelectedIndex. It then scans list_KeyGroups and overwrites that value whenever a group's BTN_Delete_KeyGroup is the sender. If no button matches, the list box selection quietly decides what gets deleted, and the handler returns only when that selection is -1. I want the clicked row to be the only source of truth. A single list_KeyGroups.FindIndex on the sender states this directly and replaces the manual loop. I'm also rewrapping the comment above the removal loop, and a sibling handler elsewhere has the same rewrap.

The open question is the no-match case. FindIndex gives -1, and I need to check that the removal loop over MacroKey does nothing wrong with -1. If it could, the early return has to stay. A test should click a row's button while a different list entry is selected and confirm that only the clicked group's entries disappear.